There is no test covering what the Line screen does for a player who is past scenario level ten and has already received the review reward. That player should see an interstitial ad when they open Line. This needs pinning down so the ad path does not regress silently.

The test class already covers several flows, including gacha-ticket rewards and the movie-completion callback. None of them covers the level-gated interstitial on the Line menu. I am probably looking at a pair of conditions here: the cast's ScenarioLevel has reached 10, and the "PrefKey.ReviewRewarded" preference is set to 1. When both hold, tapping "menuLine" should ask Adfurikun for a plain interstitial rather than the review prompt or a movie ad. I still need to confirm in the menu code exactly how those conditions are combined.

The test sets ScenarioLevel to 10 on "ID_1" and sets the preference. It clears AdfurikunUtility.Calls so earlier activity does not leak into the check, then taps "menuLine". I assert that the recorded calls are exactly "showIntersAd 0". An exact sequence is better than a Contains check because it also catches a duplicate or unexpected ad call. The test sits alongside related new tests for the Talk menu's movie interstitial and for the Work list.